Two game actions in this controller behave differently from the rest of the engine. When cards lose indestructibility and get destroyed, the announcement ("... no longer indestructible, and will be destroyed!") does not say which card caused it, although the destruction itself does. When the contents of two locations are swapped, the card moves are hidden from the output and do not go through the usual move handling, so players get no report and effects that care about cards moving do not react. Both should act like ordinary messages and moves.

Right now, when the indestructibility check finds cards that must go, it sends a medium-priority message and then calls DestroyCards with cardSource. Only the destruction carries the source. The message goes out with no source at all, so whatever shows or filters messages by origin cannot link the announcement to the card that caused it. The fix is to pass the same cardSource into SendMessageAction. Other code already calls SendMessageAction with a message, a priority and a cardSource, so that overload exists and takes no new work.

The location swap is the larger problem. It saves the card lists of source and destination, moves both lists into tt.TurnTaker.OutOfGame, and then moves each list to the other location. All four BulkMoveCards calls pass showOutput: false and overrideTrigger: true. From the names, I take these to mean the moves are hidden from the log and do not follow normal trigger handling. That is why nothing reports the swap and why cards that react to moves stay quiet. The simplest fix is to drop both arguments and let BulkMoveCards use its defaults, passing only cardSource. Before I rely on that, I still need to read the BulkMoveCards signature and confirm the defaults are showOutput true and no trigger override. Setting the values by hand would also work, but leaving them to the defaults keeps the swap consistent with other bulk moves if those defaults ever change.

Emptying both locations into OutOfGame before refilling either one stays as it is, along with the comment about it. That order matters more once triggers can run, because a reaction to the first pair of moves would otherwise see cards lying on top of each other. One risk I have to think about is that triggers now fire during the middle step, while both sets sit in OutOfGame. A card that reacts to leaving play or entering OutOfGame could respond to that temporary state. I need to check whether any existing card reacts to OutOfGame moves in a way that would break the swap. I also need to check that running reactions between the two steps cannot change the saved sourceCards or destinationCards lists in a way that matters. The lists are copied with ToList before any move, so later moves still act on the saved cards.

While I am here, I will give AskAllCardControllersInPlay a default of true for assumption, and give AskAllCardControllersInList<T> a default of false for includeInhibitorExceptions. Most callers probably pass those values anyway, so the defaults shorten the calls without changing anything for callers who pass the value explicitly. Both methods are private, so no outside code is affected.

Nothing else in this file needs to change for these fixes. The new helper SelectAndUsePower in another controller already passes cardSource to its message, which fits the same direction.

Tests should check three things. First, the destroyed-indestructible message now carries the given cardSource. Second, a swap produces visible move output, and a move-reacting card in play fires on it. Third, after a swap each location holds exactly the other's former cards, and OutOfGame ends up unchanged. Empty source and destination lists also need a test, so I know an empty bulk move still behaves once output is turned on.